When a configuration is applied to one layer of a framed host, nothing builds an updater tied to that layer and its frame. The updater should pick up the layer's profile, using either the current layer's own profile or the host's as the configuration asks. It should also pick up the frame's offsets, its default frame info, and its opening boxes, so per-layer updates frame the right outline.

FramingUpdater already has a constructor taking the document, the FramingHost, the ConfigurationType and a profile. None of its constructors accepts a compound-structure layer, so a caller updating one layer has to work out the profile and the manager itself. I want a constructor that takes the layer, the flag frameLayersByCurrentLayerProfile and the TotalFrame. It gets the profile from HostObjectProfileInLayerUtils.GetFrameHostsProfileInLayer, passing the frame's offset info, and chains to the existing constructor so that constructor's setup is not copied.

After chaining, it stores _frame and builds a WallFramingManager for that host, layer and the frame's DefaultFrameInfo. It then fills OpeningBoxes from GetOpeningBoxes(true). I still need to check what the true argument means. The callers that apply a configuration to a layer still need updating. A test should check that the profile follows the flag and that the opening boxes come from the layer's manager.